The three invoice search-filter status enums in the connector services namespace are stored in the wrong source files. The file that should hold the sent-invoice delivery filter, `EnumRiStatoElaborazioneFattureTrasmissioneRicercaStatoEnumCom`, holds the archiving and historicizing stage filter instead. The other two definitions are shuffled in the same way. Anyone looking for a type by its file lands on a different enum, and reviews of those files become confusing. Each enum should sit in its own file, with its names, numeric values, wire strings and doc comments kept exactly as they are.

Today this file declares `EnumRiStatoElaborazioneFattureRicezioneRicercaStatoEnumCom`. Its eleven members run from PRESAINCARICO = 0 to STORICIZZAZIONECONERRORI = 10, covering the conservation and historicizing stages. Its summary warns that changes to one short status list should be applied to all of them. This file is probably meant to hold the transmission-side filter. That definition currently lives in a sibling file: `EnumRiStatoElaborazioneFattureTrasmissioneRicercaStatoEnumCom`, ten members from INELABORAZIONE = 0 to ATTESTAZIONETRASMISSIONE = 9. That sibling file in turn should hold `EnumRiStatoFattureRicezioneRicercaStatoEnumCom`. So the three definitions have been rotated one place across three files.

The types themselves are not wrong, only where they live. So I am not renaming or renumbering anything. I move each enum's full body, summary included, into the file it belongs in. The alternative is to rename the files to fit their contents. That would leave the received-invoice filter in a file named for the processing filter, and the next generation or lookup by name would hit the same confusion. Moving the contents keeps the type names, and every caller, untouched.

All three files have to change together. If only this file changes, two files declare the transmission enum and the compiler reports a duplicate type, while the archiving enum vanishes. The received-invoice enum has to move into the sibling at the same time, and the archiving enum into the third file.

I need to copy every wire string exactly. That includes the misspelled NOTIFICADECORRENZATEMINI in the received-invoice enum, which its comment says is kept on purpose to match the service. The received-invoice enum's INERRORE must stay at 7. The archiving enum keeps all eleven members, up to STORICIZZAZIONECONERRORI = 10. Nothing else in the project should need to change, but I still want to check that nothing locates these types by file path.

A test should serialize each of the three enums through the data contract serializer. For every member, it should confirm the wire string and numeric value match the current ones. It should also confirm each type is declared exactly once.